The selectable list dialog has some rough edges. If marking the preselected item fails, the window title is never set, and the error is swallowed without being logged. Confirming with OK is not recorded as confirmed. Refreshing the item subscriptions can make active-state changes fire more than once. All three should behave reliably.

In the initializer, the title is assigned after the selected item is marked active. If setting IsActive throws, for example because a PropertyChanged handler fails, the title is skipped. The empty catch also hides the failure. I'll set base.Title first, so the title comes through no matter what happens with the item, and log the exception with log.Error. I still need to check that a log field exists on this class or its base. OnOk never sets m_Confirmed. I'll set it at the very start, before base.OnOk, because base.OnOk may close the dialog and code reading the flag could run before the rest of OnOk does.

The subscription loop attaches ActiveChanged to each item's PropertyChanged every time it runs. If it runs more than once on the same items, the handlers stack up and ActiveChanged fires repeatedly. Tracking which items are already subscribed would work, but unsubscribing right before subscribing is simpler: removing a handler that isn't attached does nothing, so it is safe on the first call too. Tests should check three things. The title is set even when activating the item throws. OK leaves the dialog confirmed. Running the subscription twice still calls ActiveChanged only once per change.